The cell-editing helpers that write doubles, integers, text and table data into a workbook reach each sheet's live worksheet and its cells through methods with unreadable short names (`hgk()` and `hni(...)`). Nobody reading this code can tell what those calls return or whether they create cells. The same calls appear in formula evaluation, border styling and name lookup, so the confusion spreads. I want these accessors to carry descriptive names everywhere they are used, with no change in behaviour, so the editing and lookup code can be read and reviewed with confidence.

Every helper in this file follows the same pattern. It loops `j` from 0 to `workbook.Count`, calls `workbook.GetSheet(j).hgk()` to reach the `Spreadsheet5.Worksheet2` behind the sheet entry, and takes its `CellStore()` run collection to scan the runs. The writers also keep that worksheet in `cur`. They call `cur.hni(row, col, false)` to get an `Evaluation2.Cell`, set a double, int or text value on it, and copy `oldFlags` into the stored style index when that index is -1. The table filler does the same with `ct.hni(lin + i, coln + j, false)` for each non-null `DataRow` value. The logic is sound. The problem is only that `hgk` and `hni` say nothing about what they do.

From how the results are used, `hgk()` returns the sheet's active worksheet object, and `hni` resolves a row and column to a cell. The trailing `false` is probably a create-or-lookup switch. I'll name them `GetActiveSheet()` and `ResolveCell(...)`, and keep all three arguments in the same order. The `false` stays as it is, because changing it could change whether missing cells get created.

I could add well-named wrappers that forward to the old methods and leave callers alone. But then both names would live on side by side, and new code would keep picking up the cryptic one. A straight rename of the definitions and every call site leaves one name for each accessor. The work is mechanical, and the compiler will flag any caller I miss. The same cleanup touches other accessors used near these calls. `hmk()` becomes `CellStore()`, which suggests it was probably a second name for the store this file already reaches through `CellStore()`; I still need to confirm the two really were the same method before merging them. `hrs` becomes `GetLastRowIndexBefore`, `hgq` becomes `Name`, `hjw` becomes `Position`, and `mpo` on the named-items collection becomes `GetAt`. Those sit in the formula cache, the MIN/MAX/MOD error messages, the control-link code and name lookup, and they all need to change in the same pass so the build stays green.

The edge cases are the guards around the calls, and every one of them has to survive exactly. Vertical writes skip rows past 16384 with `continue`. Horizontal writes only touch columns where `k1 <= 0xFF`. The text writer returns 0 as soon as it meets a null entry, before writing that cell. The table writer leaves a cell untouched when `dataRow.IsNull(dataColumn)` is true. The style fallback only applies when `GetStoredStyleIndex()` reports -1. None of these conditions sit inside the renamed methods, so a pure rename should leave them alone, but I'll reread each edited line against its neighbours.

Beyond this file, I have to rename the method definitions on the sheet-entry and worksheet types. I also have to find every other caller in the project, including the files I haven't opened yet. Any reflection or string-based lookup of the old names would not be caught by the compiler, so that still needs a search.

Tests should pin down that behaviour is unchanged. Writing a vertical and a horizontal run of doubles, ints and text should land the values in the expected cells. A cell whose style index is -1 should inherit `oldFlags`, and one with a set style should keep it. Rows beyond 16384 and columns beyond 0xFF should be skipped. A null string should stop the text write with a return of 0. Null table values should leave existing cells as they were. The MIN/MAX/MOD argument-count errors should still include the sheet name and cell address.